The SortFields wrapper exposes its three Add overloads as capitalized Add, while the rest of the Excel automation wrappers are moving to lowercase, Java-style member names (add, item, play, copy and so on). Callers want one consistent naming convention across the library, so these overloads should be callable as add with unchanged behavior.

The class has three public virtual Add overloads that return SortField: one takes a Range and four Variants, one takes a Range and a Variant array, and one takes only a Range. Each builds a five-element Parameter array and invokes the server. The comments above them describe how absent values are handled: the array form sends markers for missing slots and ignores entries past index 3, and the short form sends all four optionals as unspecified. Only the C# member names are wrong. Sibling wrappers in the same namespace are being renamed to lowercase in the same way, for example AllowEditRanges, XmlMaps and the various Item methods.

I rename all three overloads to add and leave the bodies, the LineNumberTable attributes and the parameter construction as they are. The dispatch or method name sent to the server probably stays the same. Other wrappers in this set still pass "Add" or "Item" as the dispatch string after their rename. The interface that declares these methods probably needs the same rename, along with any server-side stub and any callers, and I still need to check each of those. A test should confirm that each add overload resolves and still sends five parameters.